The booking validation in the Buchungen business logic no longer matches the renamed enum values in the data models. Kostenträgerrelevanz now uses Erforderlich and Auswahl_nicht_erlaubt. Finanzpositionszuordnung.ZuordnungInhalt now uses Soll, Haben and Saldo instead of Einnahme, Ausgabe and Neutral. The validation has to follow these names so the project builds, and it must keep enforcing the same rules: when a cost unit is required or forbidden, and which finance side a signed amount needs.

The same class also needs a way to save a sign-reversed reversal booking. It also needs a way to ask whether the current person has full access to a cost type, using the cached cost types.

Today the Buchung validation checks a cost type's Kostenträgerrelevanz against the old names Pflicht and UnzulässigZurPlanung. If the relevance is the required kind and Kostenträger is null, it yields an error on Kostenträger. If it is the forbidding kind and a Kostenträger is set, it yields the opposite error. Any other relevance allows both. The finance check groups the cost type's Finanzpositionszuordnungen by Inhalt and skips the sign rule when the list is empty or contains Neutral. Otherwise it requires Ausgabe for a positive amount and Einnahme for a negative one, and NBFinanz.Negativ inverts that.

The enum members are now named differently, so these references need updating. Pflicht becomes Erforderlich and UnzulässigZurPlanung becomes Auswahl_nicht_erlaubt. Neutral becomes Saldo, Ausgabe becomes Haben, and Einnahme becomes Soll. The error texts already talk about the Haben-Seite when the Ausgabe assignment is missing and the Soll-Seite when Einnahme is missing. That tells me the mapping is Ausgabe to Haben and Einnahme to Soll, not the other way round. I only swap identifiers and keep every condition and message exactly as it is. I also leave the explanatory comments above the sign check untouched. Rewriting them is a separate matter from keeping the code in step with the model.

The file also imports Telrovik.DataModels directly next to the more specific Controlling namespaces. After the renames I believe nothing here needs that import, so I drop it and let the build confirm it. If something still resolves through it, I put it back rather than guess.

I also want two small private helpers in this class, and I keep them thin on purpose. The first saves a reversal that GetStorno has already built, through a PermissiveRepository constrained to Planungsbuchung. The negation and the link to the reversed booking stay in GetStorno, which already prefixes the text with "Storno" and sets Storniert. The helper then does nothing but Save. Putting a second negation into it would be easy to do by accident, and it would flip the sign back.

The second helper answers whether the current person has full access to a cost type. It looks up the id in BaseObjectContainer.Kostenarts and calls HasVollzugriff with dataRepository.CurrentPerson. A cache miss returns false rather than throwing, so an unknown id counts as no access. I use the cached access lists instead of querying the repository, because this is probably called per booking and the cache already exists. Where these helpers get called still needs a look in the rest of the class.

Edge cases stay as before:
- An amount of zero matches neither sign branch and produces no finance error.
- A cost type with no assignments at all passes.
- A Saldo assignment passes either sign.
- Relevance values other than the two named ones accept a cost unit or its absence.

Tests should pin the sign mapping directly:
- With NBFinanz positive, +100 fails without a Haben assignment and -100 fails without Soll.
- With Negativ, both directions flip.
- A Saldo assignment silences both errors.
- Erforderlich with no Kostenträger, and Auswahl_nicht_erlaubt with one, each yield exactly one error on Kostenträger.
- The access helper returns false for an id missing from the cache.